The menu's return-to-window handoff and the star counter depend on bare numbers and a repeated "score" string spread across the menu, pause, game-over, bathroom and dressing-room scripts. It is easy to send a player to the wrong window or read the wrong saved key. Each of these should clearly name the window or saved value it means, with behaviour unchanged.

Right now the play scenes tell the menu where to reopen by setting the static `CMenuController.scene` to 1. On start, the menu treats 0 as "leave the default window open" and switches for any other value. The same 0 blocks going from the wardrobe to the default window during the tutorial. The comments only say "window 1" or "window 0", so the meaning is lost. The star count is read and written under a "score" literal in more than one place, so a typo would quietly split the data. I want to express the windows through the existing `WindowType` enum, with the default as `Deck` and the wardrobe as `Garderob`. The star key should live in one shared constant on `CDataMenu`.

The risk is the enum's underlying values. Casting only keeps behaviour the same if `Deck` is probably 0 and `Garderob` is 1, and I need to confirm that in `WindowType` before relying on it. `fSwitchScene` still takes an int, so the casts remain at call sites. While I'm in the bathroom script, the bubble loop's hard-coded 15 should follow `bubblePoll.Length` so it cannot overrun the array. A test should check that returning from pause, a three-star game over, or finished washing reopens the wardrobe, and that the saved star count still loads.